When the labour-rate query results file under the jcdj folder is missing, the cost calculation crashes while parsing an empty labour rate. It should instead carry on with a labour cost of zero. The file should also be released once it has been read.

Right now, if the labour-rate results file exists, the code reads five lines from it, splits each on commas, and takes field 3 of the last one as rgdj. The StreamReader is never closed, so the file probably stays locked for the rest of the session. If the file is absent, rgdj stays "". The next step still calls double.Parse(rgdj), which throws on an empty string and aborts the whole calculation. I'll close the reader right after the loop. I'll also do the rgdj1 multiplication only when rgdj is non-empty, so rgdj1 keeps its prior value, which is probably 0 and still needs checking.

I'm keeping the guard as a plain empty check rather than switching to TryParse. The failure I'm fixing is the missing file. A malformed field would still throw, and that's acceptable for now. A file with fewer than five lines or fewer than four fields would also still fail. The comment needs updating to describe the new behaviour. Tests should check that a missing file gives a zero labour cost with no exception, and that an existing file is no longer locked afterwards.